The championship end screen in champEnd assigns its prize values with redundant integer casts. Every mini bonus and pearl bonus is an integer literal wrapped in an (int)( ) cast, such as 250000 or 3. This adds noise to a block that mostly lists payout amounts. Designers often need to check or adjust these amounts. The literals should read as plain numbers. Every position bracket and tier id must keep exactly the payouts and car bonuses it awards today, so player rewards do not change.

In the prize logic of champEnd, the code branches on the finishing position `pos` and the tier `id` (1 or 2). Positions 1 to 3 get a `miniBonus` and a `carBonus`. The ranges above 3 up to 10, above 10 up to 50, and above 50 up to 100 get a `pearlBonus`. Each of these sets `anyPrize`, and the pearl ranges also set `isBonus`. Every money and pearl value is written as an integer literal inside an `(int)( )` cast. The cast does nothing, since the literal is already an int. It looks like leftover scaffolding, perhaps from an earlier time when a multiplier was applied, and it makes the table harder to scan.

I plan to remove only the casts and keep each value exactly as it is. I'm deliberately not restructuring the if-chain into a lookup table or a switch, even though the repeated shape invites it. That would be a bigger change that needs its own review. Here the goal is readability with provably identical behaviour. The `carBonus` assignments already have no cast, so they stay untouched. The branch conditions also stay as they are, including the exclusive lower bounds and inclusive upper bounds of the pearl ranges. One oddity is that the 51–100 range awards 1 pearl for both tiers. I'm keeping that as is because changing it is a design decision, not cleanup.

Removing the cast is only valid if `miniBonus` and `pearlBonus` are integer-compatible fields. Their declarations are outside this region, so I should check them: if either is a float or a long, the literal still converts implicitly, and the result is the same. Nothing else depends on the cast. A test should compute prizes for positions such as 1, 2, 3, 4, 10, 11, 50, 51 and 100 under both ids, and confirm the mini, pearl and car bonuses match the current values.